The example program prints the camera's rig changes as frames run, but it says nothing when the trick popup appears. I want it to print the popup's text once, when the popup first shows, so that scoring a trick such as a flip is visible in the output.

Right now Frames just calls EngineHost.Run in steps of 0.02 s and then prints the camera whenever the newest entry in CameraRigStack changes. The level menus now include a TrickPopup under the Gameplay panel. It is hidden at the start and is shown when a trick such as a flip scores. The example never looks at it, so a trick leaves no trace in the output. I will find the popup with Object.FindObjectOfType after each Run and print its label text.

A popup that stays up across several Frames calls should print only once. So I keep a static flag, trickShown, holding whether the popup was active the last time I checked. I print only on the change from hidden to shown. The popup may not exist in scenes built without menus, so a null popup counts as not shown. The camera print stays as it is.